When the cemetery and main scenes run headless, their panels and dialogs are never wired up. The cemetery has no scroll rect with content, no buy-item form, no cemetery dialogs and no levels form, and main has no cards collection form. Scripted runs and tests that open these screens therefore fail, so the scene definitions should wire them up the way the real game does.

The cemetery scene definition currently builds only the Cemetery root and its btCollection button under CollectionPanel. Every other serialized reference stays null. Main gets its special card configs and a MasterAudio component but nothing for the cards collection. Any code path that touches cemetery.ScrollRect, FormBuyItem, CemeteryDialog, CemeteryDialogNoChar, formLevels or main.formCardsCollection probably throws a null reference under the test host. I will use the existing Child and Form helpers rather than a new mechanism, so the wiring stays consistent with the rest of the file.

ScrollRect needs its content set explicitly to a Content RectTransform, because Unity-side code probably expects a non-null content when scrolling or laying out. I should check that each form's own internal references are handled inside Form, or further wiring may be needed. A test should load the cemetery scene, open a dialog and the levels form without exceptions, and confirm that main can open the cards collection.